When the hotel host gateway's basic info is uploaded, the last byte of the IP MAC address is not written. After a read-back, the MAC comes back with a wrong final byte. All six MAC bytes should be written, so the device keeps the MAC the user entered.

In both upload paths, the buffer is filled with the router IP bytes at offsets 4 to 7. A loop from 8 while i < 13 then parses the dot-separated hex parts of IPMac into Buf. That loop writes only five bytes, offsets 8 through 12, using parts 0 to 4. A MAC such as 48.44.4C.01.02.03 has six parts, so the sixth part is dropped and Buf[13] keeps whatever it held before. The fix is to raise the upper bound to 14 in both places, which covers offsets 8 through 13 and parts 0 to 5. I am not reshaping the loop, because the offset arithmetic i - 8 already maps cleanly. I still need to check that the buffer is long enough at index 13 and that nothing else is expected at that offset.

The test should set txtIPMAC to a distinct value and upload. It should then overwrite the field with a different last three bytes and read back. Finally it should assert that the full MAC text returns, including the final byte.